Several of the spectrum-analyzer option enums cannot express settings that drivers and callers need. There is no way to ask for a protected or unprotected external mixer, a femtocell BTS as the GSM device type, NDR, NDSSS or OFDM as the signal type, fast-average, log or normal trace types, or an external front-panel video trigger. Callers must either drop these settings or work around the library. Please make these options available with the names PROTECTED, UNPROTECTED, BTS_FemtoCELL, NDR, NDSSS, OFDM, Fast_Average, Log, NORMal and ExternalFront. Every existing member must keep the numeric value it has today, so stored or cast values keep working.

This file holds the option enums for the spectrum-analyzer layer, each written as one line of members. SA_EXT_MIXER_TYPE has only PRESelected and UNPReselect. SA_GSM_DEVICE_TYPE ends at BaseStation_Pico. SignalType ends at J, and VideoTriggerMode ends at RFBURST. TraceTypeOption runs from NONE to MINH and then has DEFAULT pinned at 99. None of these can carry the additional modes that drivers and callers need. The driver code around them is also being brought into line right now: namespaces are moving from TiLib to TILib, and scale, frequency, amplitude and averaging enum members are being renamed. So this is a good moment to fill the gaps.

I will append the new members to the end of each enum and not slot them in near related values. Nothing visible stops someone from casting these enums to and from integers or persisting them. Appending keeps every existing ordinal exactly where it is, and inserting would quietly shift them. The spellings follow the mixed-case abbreviation style the file already uses, such as PRESelected and EXPonential, because callers will refer to these names directly.

TraceTypeOption needs care. Because the new members come after DEFAULT = 99, they take the values 100, 101 and 102. They do not continue the low ordinal run, and the comment above the enum describes DEFAULT as sitting outside that run. This does not change any existing value. Still, I should check any code that validates trace types by range, or that switches on the ordinal, before relying on the new members. Log here is a trace type and is a separate thing from the logarithmic scale type used elsewhere.

Adding members does not teach any driver what SCPI to send for them. The switch statements that map these enums to instrument strings probably fall through to a default or throw, and each one still needs a look. Tests should pin down that the existing members keep their current integer values, that DEFAULT stays at 99, and that each new name parses from and round-trips through its string form.